The table classes do not agree on what to call a record's state. The fields, reservoirs and zones code uses New, Changed, Deleted and Unchanged. Other table classes use Added or Inserted for a new record. Reading any save path means first working out which synonym that class expects, and it is easy to test a record against the wrong name. I want one vocabulary for record state that every table class uses: Insert, Change, Delete and Clean. Callers set these names on their records, so they must be the same everywhere. Save, delete and "skip unchanged" behaviour must stay exactly as it is.

In this class, the single-record save switches on struc.Status. New goes through UpsertTable and then loads the reservoirs. Changed goes through UpsertTable only. Deleted calls deleteByPk. The reservoir and zone saves follow the same pattern, and after a successful insert or update they set the child's status back to Unchanged. Several fill routines add a row to the table-valued parameter only when the status is not Unchanged. UpsertTable returns early for Unchanged and resets the status to Unchanged at the end. The list-change handler moves a record into the deleted list when its status becomes Deleted.

The trouble is the names, not the flow. The sibling classes check the same enum against Added and Inserted where this class checks New, so RecordStatus carries several names for "new record". I have not confirmed whether those names share one underlying value. If they do not, a record marked Added never matches a case New branch and falls into the default, which is a silent gap. Either way, the vocabulary is what invites that kind of mistake.

I could keep the old members as obsolete aliases so existing call sites keep compiling. The code's habit of already carrying synonyms points that way. But aliases would keep the ambiguity alive, and the whole point is one name per state. So I rename to Insert, Change, Delete and Clean. I update every comparison and assignment in this class, and the same in the case-scenario, convert-base, reservoirs and link-date classes and the rest. The enum definition itself changes alongside.

I need to check whether any status is persisted or compared as an integer. If it is, the numeric values should stay as they are, and only the names change.

The edge cases I care about are the ones that hang on the exact state.
- The Clean early return in UpsertTable must still prevent a second save from sending anything.
- The status != Clean filters in the reservoir, zone and field table fills must still skip untouched rows.
- AddZonesRow still gives rows with status Insert a negative id, so the merge never matches them and takes the insert branch.
- UpsertReservoir and UpsertZone still add the output parameter and take scope_identity only for Insert.
- The deleted-id builder still walks the work list backwards, collecting Delete entries and the saved deleted list.

The default branches stay as they are.

Some comments here still mention "Unchanged" and "Deleted" as prose, for example the note that every handled status ends as Unchanged. Those describe the old names, and they should probably be brought in line so a reader does not go looking for members that no longer exist.

Tests should cover these behaviours:
- A field with status Insert is upserted, receives its new id through the ref parameter, ends Clean, and a second save sends nothing.
- A Change record is updated and ends Clean.
- Setting a record to Delete places it in the deleted list, and its id appears in the comma-separated list used by the delete.
- For reservoirs and zones, only non-Clean children reach the table parameter, and a new zone gets a negative temporary id.
- One similar case in each sibling table class shows that Insert now drives the paths that Added or Inserted drove before.